The mission retire test checks only that, after a retire, the sortie screen comes back with its party formation button. It never checks that the next sortie actually plays as a normal battle and ends in its result screen for Stage 1-1-1. A retire could leave state behind that breaks the following run, and the test would not catch it.

Today the test taps through a retire and then taps `missionBtnGO`. It confirms that one crystal was spent and that `Scenes_SallySelect/grid/Button_PartyFormation00` shows up again. Then it stops. So a retire that leaves the mission or battle state half torn down would pass, as long as the sally select screen draws. I want the test to carry on into the next sortie: pick party "00", play the battle, and wait until the scene is back to "Mission". Then it should wait for `Scenes_MissionResult` to show `area_name_lbl "Stage 1-1-1"`. That pins the run to ending in its own result, with the right area name.

The battle-playing routine already lives in `JobTestsBattle.Play`. It taps icons, hits the target marks and skips the closing scenes. Copying it here would drift, so I'll make it `internal` and call it with the same kind of frame budget. The existing `Party` helper and `JobSteps.Scene` already cover the selection and the scene wait. Each failing assertion should include `Jobs.Dump()` so a stuck run can be diagnosed.